In the folders/albums/keywords panel, clicking a tree node normally shows its photos in the images list. After I add a new keyword, it stays selected in the keywords tree, but the list still shows the photos from whatever I was viewing before. Clicking that keyword does nothing, because it is already selected. The same happens whenever the selected node in any of the three trees is not the one whose photos are on screen. A left click on such a node should show its photos. Right now the only way is to click some other node first and then come back.

Each of the three trees, treeView_Folders, treeView_Albums and treeView_Keywords, updates the filter state only from its AfterSelect handler. That handler sets filtercomplex.currentType and fields such as lastSelectedFolder or lastSelectedKeywordId, and for folders it calls MainForm.Instance.ShowThubnailsOfSelectedAlbumNode2. WinForms raises AfterSelect only when the selection actually changes. Clicking the node that is already selected raises nothing. After a keyword is added and the tree is refilled, the refill reselects a node: it records the selected key with GetKey and then sets tree.SelectedNode inside RestoreExpandedAndSelected. That selected node's photos are not what the list shows. It probably runs under boolIsFilling, which the handlers likely use to ignore events during refills, and that would explain why no photos load. So selection and the photos on screen can disagree, and the user has no click that brings them back together.

The form therefore has to remember which node the list currently displays. I'll add a field, nodeShown, and set it in each AfterSelect handler right after the early-return checks, next to ClearOtherSelections. Only the handlers that actually push a node into the filter should claim it as shown.

To catch the click, NodeMouseClick fits best. It fires even when the node is already selected. I'll wire one shared handler onto all three trees. It returns early unless three things hold: the button is Left, e.Node is tree.SelectedNode, and e.Node differs from nodeShown. When it does act, it builds a TreeViewEventArgs with TreeViewAction.ByMouse and calls the matching AfterSelect handler, so there is still one code path that shows photos. I could instead re-run the handler on every click of the selected node, but that reloads thumbnails needlessly when they already match. The click can also land on an unselected node. Then AfterSelect will follow, so acting on it here would run everything twice. Hence the SelectedNode check.

Refilling is the subtle part. The refill calls tree.Nodes.Clear() and builds new node objects, so after any refill nodeShown would point to a detached node. Every click on the rebuilt shown node would then count as "not shown" and reload for no reason. I'll capture its key before clearing, but only when nodeShown.TreeView is this tree, since the shown node may sit in another tree and a key from a different tree could collide. During RestoreExpandedAndSelected, whichever new node matches that key becomes nodeShown again. That method therefore stops being static, because it now writes an instance field, and it takes the extra shown parameter. If the shown node disappears from the tree, nodeShown keeps pointing at the stale node. A click on the selected node then differs from it and shows photos, which is the behaviour we want.

One thing to check: a click on a node that is not selected, in a tree that does not have focus. In that case SelectedNode may already match from a restored selection while ClearOtherSelections has cleared the visuals elsewhere. The handler only compares node identity, so that case should be fine.

Tests should pin down these cases. After adding a keyword, a left click on the still-selected keyword shows its photos. A second click does not reload. A right click never triggers a load. Refilling a tree while its node is shown keeps nodeShown on the equivalent new node, so clicking it does nothing. And a normal click on a different node still loads exactly once, through AfterSelect.